Each of the three parameter searches (columns, slices, rows) is seeded from the multiplied hour, minute, second and millisecond of the clock. Whenever any of those fields is zero, such as during the first minute of an hour, the seed is zero, so runs repeat the same random sequence. Many other times also give the same seed. I want every axis search to get an independent, well-spread seed on every run, so repeated runs really sample differently and the estimated cluster parameters do not depend on the time of day.

Right now the columns search, and then the slices and rows searches, call ParametrosPadroes with a seed of dataHora.Hour * dataHora.Minute * dataHora.Second * dataHora.Millisecond, where dataHora is refreshed from DateTime.Now just before each call. Multiplying clock fields is a poor seed. If any field is zero, which happens for the whole hour after midnight, the first minute of every hour, the first second of every minute and one millisecond in every thousand, the product is zero and every run in that window uses the same sequence. Even when nothing is zero, the product only hits a small, uneven set of values, and many different times map to the same number. Also, the three axis searches run back to back, so their seeds are tied to nearby clock readings and are not independent.

I will take the seed from Guid.NewGuid().GetHashCode() at each of the three call sites. A new GUID carries enough randomness that its hash is spread over the full int range, has no link to the time of day, and differs between the three consecutive calls even if they run within the same millisecond. I prefer this to using Environment.TickCount or DateTime.Now.Ticks, since those still depend on the clock and could repeat for calls made close together. I also prefer it to sharing one Random across the axes, because that would change how ParametrosPadroes is called. Keeping an int seed leaves that signature alone, and I will reword the comment to say where the seed comes from.

One edge case: the hash can be negative, and the clock product never was. I still need to check how ParametrosPadroes uses its seed. If it passes the value to System.Random, negative values are accepted. If it uses the seed as an index, a size, or in a modulo, a negative value could break it. The dataHora assignments stay in place. They no longer feed the seed, and I still need to check whether anything later uses them before deciding whether to remove them.

A test should check that the three seeds differ within a single run and are not zero. It should also check that two back-to-back runs give different sampled parameters. Finally, it should call ParametrosPadroes with a negative seed and check that it completes normally.